The "missing value" sentinel -9.99e+27 is written as a bare literal in many places, including this converter's formatters. Some spell it -9.99E27 or -9.99e27. Every site should use the single shared missing-value constant, so the sentinel reads clearly, stays consistent, and is defined in one place.

In this converter, one branch of a parse routine falls back to result2 = -9.99e+27. The FromString overrides of RunToRiseFormatter and the formatter just above it return the same literal outright, since run/rise text is not parsed back. The code base already has NLConstants.MISSING_VALUE and NLConstants.AreAnyMissingValue, so a reader has to recognise the raw number as that sentinel. A typo in the literal would silently stop comparisons against it from matching.

I'm replacing the literals with NLConstants.MISSING_VALUE rather than adding a private constant per class, because a local constant would just duplicate the shared one. Other places, such as StakeReportCalculation and the UI cell default, already define local constants holding the bare literal. I still need to confirm that MISSING_VALUE equals -9.99e+27 exactly, so that equality checks like mdAzimuth != MISSING_VALUE and stored data keep their meaning. A test should pin down that FromString on these formatters still returns a value that AreAnyMissingValue recognises as missing.